Three glitches in the spreadsheet formula editor need fixing. A cancelled background update can still change the text after the user has moved on. Inserting a reference into a cell that lacks a leading '=' puts the caret right after the '='. Replacing a reference selects the wrong position. The caret should land at the end of the inserted text, and stale updates should do nothing.

The idle-priority callback queued through Application.Current.Dispatcher.BeginInvoke runs later and uses the captured txt, shortening it past 100 characters to 97 plus "...". By the time it runs, the token may already be cancelled, and nothing checks that. So a superseded request still applies stale output. Checking token.IsCancellationRequested only before queuing is not enough, because cancellation can happen while the callback sits in the queue. The check belongs at the top of the callback, and it should return early.

In the branch that prefixes '=' to newText, newSelStart is fixed at 1, which leaves the caret just after the '='. Setting it to newText.Length puts the caret at the end of the inserted text, and that length already counts the '='. In the range-replacement code, the final Select uses args.pos. It should use the local pos, which is probably the adjusted start of the replaced selection. I still need to confirm how pos is computed from args.pos. Tests should check the caret position after each kind of insertion, and that a cancelled request leaves the text unchanged.